Several test fixtures each carry their own copy of the same helpers: one that sets the pet's level through the "pe" save file and restores it afterwards, and one that creates a named child GameObject. The copies have already drifted, since only one of the level setters calls Load before reading the current level. Any test should be able to set the level and get it back on teardown, and build child objects, from one shared implementation.

Today Issue5_BuyFoodTests and Issue7_DressAndFurnishTests each keep a savedLevel field and a private SetLevel. It records the current level once, writes currentLevel into the "pe" JSON through DBJsonStorage, and calls DALPetExp.ReLoad. Each fixture's Dispose then restores savedLevel when it is 0 or higher. Only the Issue5 version calls DALPetExp.Load first, so the first read of the level may differ between the two. A static Child helper is also duplicated in Issue5 and in a third fixture. I'll move all of this into the abstract GameTest. SetLevel becomes a protected instance method that keeps the Load call, savedLevel becomes a private field there, and the restore goes into GameTest.Dispose. Child becomes protected static. The fixtures then drop their copies and their own restore lines.

Ordering in Dispose needs care. Issue7 calls Fresh before base.Dispose, so the restore now runs after Fresh; that still needs a look. In both fixtures the coin top-up now runs before the level is restored. Calling SetLevel more than once should still restore the first level seen. A test should set a level, dispose, and check that DALPetExp.GetCurrentLevel returns the old value.